The call that loads posting rules through `UctddrvSeznam` still filters by `FilterUctddrv.UctsdrvUea`, `UctsdrvUeb` and `UctcsutSu`. Those old member names no longer match the filter enum, whose members are now named after the columns. The code has to build again, and rule lookup by ueа, ueb and document kind has to behave as before.

This code asks `uctsdrv.UctddrvSeznam` for rules with three filters. The first is the register's uea from `DataZp.uea_reg`. The second is ueb, which is `DataZp.ueb_reg` when `kumulace` is set and otherwise the literal "0000". The third is a kind filter with `GInt16(1)`. The filter enum's members now take the lowercase column names, so the old PascalCase composite names (`UctsdrvUea`, `UctsdrvUeb`, `UctcsutSu`) break the build. The service for requests (`GPozadavkyFilter.rok_srv`, `ixp`, `uea`…) is being renamed the same way.

I only swap in `FilterUctddrv.uea`, `FilterUctddrv.ueb` and `FilterUctddrv.druh_sud`. The values and the `kumulace` ternary stay exactly as they are. I want to check that `druh_sud` maps to the same column the old `UctcsutSu` filter hit. If the renamed members now resolve to bare column names, I also need to make sure the query in `UctddrvSeznam` still qualifies them without ambiguity. A test should show that, with and without accumulation, the same rule set comes back for a known register, including the "0000" fallback.